The Chef roll state code is cluttered with explicit `(bool)` casts on Unity object references. These appear in null checks for the model locator, character body, effect prefabs, model transform, skill slots, character direction and motor. The casts add nothing and make the conditions harder to read. They also stand out against the plainer style used elsewhere. I want these checks written in the ordinary Unity idiom of testing the object directly, with exactly the same runtime behaviour. The file should be easier to maintain and read consistently with the rest of the mod.

The roll code guards almost every use of a Unity object with a condition like `(bool)base.modelLocator` or `(bool)startEffectPrefab && base.isAuthority`. This pattern appears on entry, when the hit box group is looked up from the model transform, on exit, in the authority FixedUpdate path, and in the custom movement update that sets `characterDirection.moveVector`. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is Unity's "alive" check: it is false for a real null and also for an object that has been destroyed. So the casts are correct, just noisy.

Writing `if (base.modelLocator)` or `startEffectPrefab && base.isAuthority` calls the same implicit conversion. The compiler converts the Object operand to bool before it applies `if`, `&&` or the ternary condition, so every check keeps the destroyed-object semantics. This is why I prefer dropping the cast to the alternative of rewriting the checks as `!= null`. Unity overloads `!=` too, so that would also work for these typed references. But it changes the visible shape of every condition and invites confusion with `?.`, which skips Unity's check. Keeping the truthiness form and removing only the redundant cast is the smallest change that cannot alter behaviour.

I need to check each affected expression is still a Unity object. The candidates are `modelLocator`, `characterBody`, the three effect prefabs, the `Transform` returned by `GetModelTransform`, `skillLocator.special`, `characterDirection` and `characterMotor`. They are probably all Components or GameObjects, so the implicit conversion applies. The other operands in those conditions, such as `isAuthority`, `skill4.down`, `hasBoost`, `shouldAim` and the angle comparison, are already plain bools. Mixing them with the objects under `&&` keeps the same short-circuit order. For example, `characterBody.shouldAim` is still read only after `characterBody` passes. `base.skillLocator.special` still dereferences `skillLocator` without a guard, exactly as it does today.

I am deliberately leaving the surrounding logic untouched. That includes the `outer.destroying` check on exit, the zeroing of the trail's `DestroyOnTimer` duration, and the `Array.Find` for the "Charge" hit box group that may leave `hitBoxGroup` null. The line that rebuilds collidable layers uses `?.` on `characterMotor`. Tidying that belongs to a separate, behaviour-affecting change, not to this cleanup.

Nothing else in the project should need to change, because no signature or member changes. The only thing to confirm is that the file still compiles without ambiguity. The ternaries in the movement update are the spots most worth a careful look. There the condition mixes a Component with bools inside parentheses, and the branches are Vector3 values.

For verification, the roll's behaviour should be identical before and after. On entry, the start effect spawns only on authority, the trail instance attaches to the model, and the floor normalization flag turns on. On exit, the end effect spawns unless the object is being destroyed, and normalization turns off. Holding the special input while `hasBoost` is false still fires the special. The movement update should still face the aim direction only when the body wants to aim and, in the branch that compares angles, only when the angle exceeds the give-up range. A useful extra case is a body whose effect prefabs are unset, or whose model lacks a modelLocator. That confirms the guards still skip cleanly rather than throwing.